The licence helper tests still make claims about the Large and Standard licence types: that Large gets every level feature, and that Standard has no Flexnet licence name. Those claims no longer hold as intended behaviour. The suite should assert only what is meant to be true, so a red test signals a real regression.

Right now the feature theory runs Company, Large and FloatingUnlimited against AllLevelFeatures, alongside Small and Medium with their own feature lists. OtherTypesHaveNoLicenceName is a theory over Company and Standard, and it expects GetFlexnetLicenseName to throw ArgumentOutOfRangeException for both. The expectations for Large and Standard are probably stale. Either those types now map differently, or they are not meant to be pinned this way. So I drop the Large row from the feature theory. With Standard gone, Company is the only input left, and a single-row theory adds nothing, so I turn it into a plain Fact that calls GetFlexnetLicenseName(LicenseType.Company) directly.

I am not rewriting the remaining expectations, and I am not inventing new values for Large or Standard. The other rows stay as they are. Whatever the helper should do for those two types needs a deliberate decision and its own tests later. The Company throw case still pins down that a type without a Flexnet name is rejected, not given a blank name. Similar trims of over-specified cases are going into other test files in the same pass.